Posting, editing or deleting a journal entry fails whenever the document description or document number contains an apostrophe, for example "Ali's sale" or "D'1". Simple entries and complex (multi-line) entries are both affected, and so are the audit copies written to MoveDelete and MoveEdit. Users in this domain type names and references like these all the time. Such text should be stored and copied exactly as typed in accmove, ComplexEntry, MoveDelete and MoveEdit. Re-saving a complex entry with a new date, document number and set of lines should also work.

Today the entry code builds its SQL by gluing values into the statement text. In AccountMove, the delete branch reads doc, date, docnum, mianamount, DateSet and NameEdit from accmove, filtering on accnum='code'. It then writes each row into MoveDelete by wrapping doc, docnum and usrName in single quotes. The edit branch does the same for MoveEdit and also copies DateSet, NameEdit, bill, file and an incremented EditCount. A doc value of "Ali's sale" closes the literal early, so the statement is malformed and the whole operation fails. The same pattern probably appears in the add paths for accmove and ComplexEntry, and I need to check each of them.

The fix I want is to pass these values as parameters and not as text. The data layer already has a single place for running statements: Write, Read, getValue and getValueDouble. I will give each of them a trailing params object[] values and bind those values onto the command before it executes, for both the OleDb and the SqlClient branch. Existing callers that pass no values keep working unchanged. A shared bind helper does the work. AccountMove gets the same params tail so its callers can forward values later.

The other fix the code suggests is to double every apostrophe at each concatenation site. I am not taking it. Every call site would have to remember to do it, and a missed one brings the failure straight back. Parameters keep the stored value byte-for-byte what the user typed, and they put the fix in one layer.

There are some details to watch. OleDb binds parameters by position, not by name, so the @p0, @p1… placeholders must appear in the text in the same order as the values. In the delete insert, @p0 is the account code and @p1, @p2 and @p3 are doc, docnum and usrName, and that order matches the text. The edit insert needs the same care, including NameEdit taken from the row. Write for SQL Server passes the text through sqlServerText first, so I need to confirm that it leaves @-placeholders alone. Dates, amounts, bill and file are still concatenated. That is acceptable for now because they are not free text, but it is worth noting. A doc or docnum that is null or empty must still bind cleanly and not throw.

Beyond AccountMove, the add paths need checking. That means the simple entry insert and the complex entry header and line inserts. So does the complex entry re-save path (op = false), which updates ComplexEntry's date and docnum and replaces the lines. Any statement there that quotes doc or docnum must move to parameters too, or the new test data will still break it.

The tests should use apostrophes in both fields everywhere. The simple entry helper becomes "Ali's sale" / "D'1". The posting test then asserts that both accmove rows for num=2 carry exactly that doc and docnum. The delete test filters MoveDelete on the same values, and the edit test filters MoveEdit on them. The complex entry test posts "Ali's com" / "D'7" and checks ComplexEntry and accmove. It then re-saves the entry with op = false, a new date of 2026/01/21, docnum "D'8" and only accounts 12 and 11. After that, ComplexEntry should show the new date and number, accmove should hold 2 lines totalling 200, and account 13 should be back to zero debt, credit and balance. Finally, deleting the entry should clear accmove, ComplexEntry and accentryrec.